Callers have to write the utility class name each time they deserialize an event key from its serialized string or format the eSocial event name from an EnumEvento value. These helpers should be callable directly on the string or enum value, so call sites read fluently.

Today `ObterChavePorEvento<T>` takes the serialized key string and hands it to `JSONHelper.Deserialize<T>`. `FormatarNomeEventoEsocial(EnumEvento)` forwards `enumEvento.ToString()` to the string overload. Both are plain static methods, so every caller has to name the class. The simplest fix is to mark their first parameter with `this`, making them extension methods. Bodies and behaviour stay exactly the same, and existing static-style calls still compile. I leave the string overload of `FormatarNomeEventoEsocial` as a normal static method rather than turning every string helper into an extension, so plain strings do not pick up clutter in IntelliSense.

This only compiles if the containing class is static and non-nested. That probably already holds, since it declares static members and a static logger, but I still need to check it. Call sites in other files can then switch to the fluent form, which needs the `GARMETIX.eSocial.Utils` namespace imported. A small test should confirm that the extension calls return the same results as the static calls, including the enum-to-name formatting.